The portal explosion effect in the angry bird zone sequence and the flying skull's destruction sparks borrow their colour and spark count from two unrelated gameplay constants, MAX_DARKER_TRANSPARENSY and ANGRYBIRD_MAX_NUMBER_KILLED. Tuning darkening or the kill limit quietly changes how these effects look. The effects should have their own fixed appearance: portal explosion tinted (0, 0.75, 1) with 15 portal sparks, and the skull's big sparks and sparks tinted 0.75 grey, with 15 small sparks.

Right now, when the angry bird sequence in Detail_Update fires its portal effects, the "portal_explode" tint uses MAX_DARKER_TRANSPARENSY as its green channel and "portal_sparks" uses ANGRYBIRD_MAX_NUMBER_KILLED as the particle count. Destroy_Detail does the same for a flying skull. It fills all three channels of the "big_sparks" and "sparks" tint with MAX_DARKER_TRANSPARENSY and uses ANGRYBIRD_MAX_NUMBER_KILLED as the count of "sparks". The names say these constants control transparency darkening and a kill cap. Their use here looks like they were picked because their values fit at the time, not because they mean anything for particles.

I want the effects to be independent of those settings, so I'm writing the intended values directly at the call sites: 0.75f for the tint components and 15 for the spark counts. That keeps the other arguments as they are, including the 0.64f portal spark tint and the count of 5 big sparks. I could add dedicated effect constants, but each value is used at only two or three call sites, and the neighbouring calls already pass literal colours and counts. Literals match that style. If the constants currently hold other values, this changes how the effects look, so I should check what they hold.

The two constants probably still drive darkening and the kill limit elsewhere in the class, so they stay. I need to confirm they still have other uses and are not left dead. A check should confirm that changing either constant no longer alters the portal or skull effect arguments. It should also confirm the calls pass 0.75 tints and 15 sparks.